In the reader's merge loop, the local that holds the existing bar pulled from hlocList is named infoL2. The name sits right next to info, the incoming bar, and says nothing about what the variable holds. That makes the replace-or-insert logic easy to misread. It should get a clear name, with no change in behaviour.

The loop walks hlocList from the last index down to zero and compares each existing bar with the incoming info. If the two fall on the same day (both dates formatted as yyyyMMdd), it copies Open, High, Low, Close, Change and Change_perc from info into the existing bar and breaks. If info.Date is later, it goes on to the insertion branch. The existing bar is held in a local called infoL2. Next to info, that reads as a second incoming value, not the entry already in the list. Anyone checking the field copies then has to work out which side is which.

I'll rename infoL2 to stored at its declaration and at every use inside the loop: the date comparison, the six field assignments, and the later-date check. It's a purely local rename with no logic change, since nothing outside this scope can reference the variable. I'll still look at the rest of the insertion branch for any remaining uses of infoL2 so none are missed. The existing tests for same-day replacement and newer-bar insertion should pass unchanged.